The clan scene, as the program builds it, has no way to make a clan. While the player belongs to no clan, the screen offers only the invitations and the clan search. Nothing opens a clan-making form, and nothing on such a form sends it. The own clan's page also lacks the button that opens the pending applications. The wanted outcome is that a player outside a clan can open the form, pick an emblem, send the form, see the server's answer, and then reach the own clan's page, all from the scene itself. It should also be possible to test this against the running scene instead of a hand-wired form.

Right now the Clan method names the canvas "main_Canvas" and wires the own clan's page: members, the approve pop, greetings, the edit pop, and a ranking frame. The ranking button is created inline with Blanks.Add<Button>, then gets an onClick listener, then is set into m_RankingButton. For a player outside a clan, the method builds the invitations frame under NotBelongRoot and the search list. CClan_ClanCreate never appears in the scene. Its emblem window, a CUICmnMessageWin carrying the preview manager, isn't built either. The approve pop has a frame, but no button opens it. That explains why the only clan-creation test builds its own GameObjects and sets every field by hand. It never shows the form being reached from the clan screen.

Before adding several more buttons, I'll factor the button pattern into a small helper that adds a Button under a parent's GameObject, attaches the click, and returns it. The ranking button then becomes a single line. I'll reuse the helper for "ApproveButton", which calls belong.OpenApprovePop, and for the create buttons. The form goes under the same NotBelongRoot parent as the invitations, named "Create", and stays inactive until "CreateClanButton" calls create.Open. Inside the form, "CreateButton" calls OnCreate. The emblem window is a CUICmnMessageWin child named "CreateEmblemWindow". It gets a ClanEmblemPreviewManager and a ClanEmblemNodeList and starts inactive, and I set it into the form's createEmblemWindow field.

I'm not wiring the other fields, such as the name and motto fields, the dropdown, and m_CommonWindow. I'm relying on Blanks to fill fields that are left unset, which is probably what happens, but I still need to check that Blanks does it for this type. That check matters because the test reads m_CommonWindow and m_ClanMottoField straight off the form. The button and child names have to match exactly, because the test looks them up with transform.Find. Since CClan_ClanCreate lives in the Clan namespace, that name probably clashes with the Clan method's name inside this class, so I'll fully qualify those types.

The test should open the real Clan scene through SceneTable.Register and SceneManager.LoadScene. The server should first answer that the player has not joined a clan, and the test waits for the invite log request. It then clicks CreateClanButton under m_NotBelongRoot and finds the form. The form should refuse to send without a name and both emblem parts. When it does send, the test should show the name-overlap answer, then succeed on the next send. After success, the next PBMyClan reply should bring up the own clan's page.